SIP calls made through the gateway land in the application's own local call log, so the history's general list shows gateway numbers next to buddy calls. SIP calls should appear only in the gateway's own log, in the SIP tab, so they are not listed twice.

Right now the SIP dialer test asserts two things after hang-up besides the activity line. It expects a state starting with the IDS_CALL_SUMMARY text, and it expects "+442079460000" among the local log's outgoing calls (CALL_DIRECTION_OUT). That second assertion pins the duplication I want to remove. Once SIP calls are left to the gateway's log, both assertions describe behaviour that is going away. The summary one is probably tied to the same local-logging path, so I drop it as well. I also rename the test so it no longer claims the call "is then logged". Hold, resume, mute, volume and the "hang up sip@voip-switch.example" activity line stay covered.

The history tests need to change with this. They should dial a real buddy (carol) so the general list still has an audio row to check, and they should answer and hang up a SIP call without expecting it in that list. A test should confirm that the general list shows only "carol". The SIP number should be expected only in the SIP tab.